Counting alliance members by rank crashes when a member with status 0 has no entry in the local user table: the lookup returns null and the online checks throw. The alliance member counts should still be built in that case. Such a member should count toward the totals and be treated as offline, so the alliance screens keep working.

In AllianceUtilities, the loop over active members (status == 0) fetches each UserData with DBManager.inst.DB_User.Get(member.uid). It then bumps the total for the member's title (DUKE, BARON, KNIGHT, VASSAL) and reads user.online to bump the matching online count. After the switch it increments totalMembers and reads user.online again. The existing comment already admits that a member missing from the local table gives a null user and that these checks then throw. I could skip such members entirely, but then the totals would undercount the alliance. Treating them as offline keeps the totals right and only leaves the online counts lower. So I guard each of the five online reads with a null check and leave the total increments where they are.

AllianceMemberHeader has the same pattern. It writes userData.online = false before matching channel ids, which throws on null too. I want ++total moved ahead of a null check that skips the rest of the loop body. A test should build a member with no user record, for each rank, and check that the total goes up, the online count does not, and nothing throws.